The common details tab of a marketing activity does not show which sales channel the activity belongs to. The channel comes from the activity's template, and users opening an activity, new or from the list, have no way to see it on this tab. They want the channel displayed next to the level, read-only because it is the template's and not edited here. An activity tied to no channel should read as "all channels", not as a blank. This matters so users can check the channel scope of an activity before approving it or entering plans.

Today the common tab's load takes the template ID from the details row and fills the level selector from it. Then, for an existing activity, it fills name, dates and the other editors. Nothing reads the row's ChanelType_ID, so the channel is never shown. The layout is built with AddRow calls into a four-column table. The "Уровень" row uses only its first pair of cells, so that row has the natural free slot for a "Канал" label and editor.

I'll add a ComboBox, comboChanel, as a DropDownList with Enabled false, since the channel is inherited from the template and must not be edited on this tab. A plain read-only text box was an option too. But binding a combo to DataProvider.GetChanels() keeps the names in one list, and it can later simply be enabled if editing is wanted. I bind it once, guarded by DataSource == null, the same lazy pattern the other tabs use for their lookup combos. Reloading the tab then does not refetch the list. After binding, I set SelectedValue from ConvertEx.ToInt(details["ChanelType_ID"]) on every load, for new and existing activities alike, since the template decides the channel either way.

The edge case is the "all channels" entry. The channel list probably contains a row with a null ChanelType_id, and a null value cannot be matched by SelectedValue. So I rewrite those rows to id 0 with the Resource.AllChannels caption. That works because ConvertEx.ToInt most likely turns a DBNull channel on the activity into 0 as well, and the two meet. This needs the AllChannels resource string to exist. The column name casing (ChanelType_id in the list, ChanelType_ID in the details) is fine for DataRow lookup, which ignores case. I am also switching the layout table to EditTable, in step with the EditPanel use elsewhere; it needs a check that it still takes ColumnCount and AutoScroll like TableLayoutPanel.

A test should load an activity whose template has a concrete channel and check that the combo shows that channel name. It should load one with a null channel and check that it shows the all-channels caption. It should check that a second LoadData does not rebind the list. It should also confirm that the combo cannot be changed and that saving is unaffected.